Two problems in the editor's menus. First, Ctrl+Z and Ctrl+Y do nothing on Mono. For example, after joining materials, pressing them while the frame box has focus neither undoes nor redoes, even though the Edit menu's Undo and Redo items show those shortcuts. Second, the Insert dialogs for bones, morphs, display frames, rigid bodies and joints accept any typed position, such as 99 or -1. Such a position should leave the model and the undo history untouched, the same as cancelling the dialog. Undo and Redo should answer their keys on every platform.

Today the Edit menu builds Undo and Redo through the shared Item helper. Item creates the ToolStripMenuItem, names it, adds it to the menu's DropDownItems and returns it. The caller then sets ShortcutKeys to Control+Z and Control+Y afterwards. On Windows that ordering seems not to matter. On Mono the shortcut appears to register only if it is already set when the item joins the menu, so the keys are never routed and Ctrl+Z from a text box like the frame box does nothing. I want the keys set before the item is added.

Rather than repeat the create, set keys, add sequence by hand for these two items, I will give Item an optional keys parameter that defaults to Keys.None and set item.ShortcutKeys just before menu.DropDownItems.Add. Every other call site keeps working unchanged, and the ordering requirement then lives in one place. I will note it in the doc comment so nobody moves the assignment back after the Add. Setting Keys.None on items without shortcuts should be harmless, since that is the default value anyway.

The second issue is the insert commands. InsertBone, InsertMorph, InsertNode, InsertBody and InsertJoint all read the position with (int)d.Value(0) and pass it straight to the matching PmxEdit.Insert call. Nothing checks it against the list size. A position past the end or below zero reaches the list insert as is. I have not checked whether PmxEdit itself guards against it. Either it fails inside the edit or it leaves things half done, and I would rather reject it before any edit or undo entry is made.

The click handlers already treat OperationCanceledException as "the user backed out", because Ask throws it when a dialog is cancelled and Item's handler ends the click quietly. So I will add one small helper that reads the first box, accepts 0 through count inclusive, and otherwise throws OperationCanceledException. Count itself has to stay valid, because it means appending, and it is the default each dialog offers. Each insert site passes its own list's Count: BoneList, MorphList, NodeList, BodyList, JointList. Reusing the cancel path keeps the behaviour consistent with pressing Cancel and needs no new error dialog. It is quiet, though; a message box would be more talkative, but the cancel semantics are what was asked for. For morphs the kind is still read from the second box, and I leave that as it is. The new PmxMorph object may be built before the position check throws. That does not matter, because nothing has been inserted by then.

Nothing outside this file needs to change for these two fixes. The tests live elsewhere. One test should call Control.ProcessCmdKey on the frame box's TextBox by reflection with Control+Z and then Control+Y. It should assert that each call is handled and that the joined materials split and re-join. That pins down that the shortcuts really route through the menu.

Another test should click each insert command with 99 as the position and InsertBone with -1. It should then assert that every list keeps its starting count and that UndoManager.UndoCount is still zero. That checks both ends of the bound, and it confirms that a rejected position leaves no empty undo step behind.